The VM tools install step compares API error codes against bare string literals such as "10300038", "10300810" and "10300039". Their meaning is visible only from nearby log text, and the same codes may be needed elsewhere. These checks should refer to named, shared error codes so intent is clear and values are defined in one place.

InstallVmToolsStep currently handles three hypervisor responses by comparing against literal codes. A mount exception with code "10300038" is treated as success: it logs "Tools are already mounted." and sets _toolsWasAlreadyMounted. A mount task whose Status is "failed" with Reason "10300810" is only logged as no tools being available for the OS, and the check keeps returning false until the wait times out. An unmount exception with "10300039" is logged as already unmounted, and other unmount errors are swallowed too. The codes are magic strings whose meaning rests on comments, and a typo in one would silently change behaviour. The client code that handles the expired-token code "10000002" is getting the same treatment at the same time.

I'll point each comparison at a shared KnownErrorCodes holder, with ToolsAlreadyMounted, ToolsIsNotAvaliableForCurrentOSType and ToolsAlreadyUnmounted, rather than private constants in this class. That way other FusionCompute code can reuse the codes. The misspelled "Avaliable" in one name is unclear; I'll keep the name the shared holder defines. The values must stay exactly the same strings so comparisons behave as before. A test should confirm that code "10300038" still marks tools as already mounted, and that "10300810" on a failed task still keeps the check returning false.